Several places in the form code set or clear tooltips on unit and caption labels. Each one first copies the form's tooltip field into a throwaway local, then calls SetToolTip on that local. The extra variable adds noise and repeats the same pattern everywhere. The tooltip calls should read directly off the form's field, with identical tooltip behaviour for inputs and outputs.

In this file, three spots do the same thing: when input sliders are reset, when outputs are reset, and when a slider is configured. Each assigns this.sliderTip to a local ToolTip named slTip and then calls SetToolTip on it for a label, passing either null or the label's text. The local is never used again, and since ToolTip is a reference type it refers to the same component as the field. So the indirection does nothing. Calling this.sliderTip.SetToolTip directly behaves the same: the same control, the same argument, null still clears the tip, and the text still sets it.

The same idiom shows up in the other form files with locals named ttip and tp over sliderTip and labelTip. I'm cleaning them all together so the code base stays consistent. I'll also search for any remaining copy-to-local-then-SetToolTip occurrences. No behaviour changes, so a test only needs to confirm that labels still show their unit name as a tooltip after configuration and show none after a reset.